A fallback cell lookup breaks when a profile table in one database lacks the key column that the same table has in another database. Today the search fails on the first database instead of moving on. It should treat that table as having no match, go on to the next database and return the value there. If no database has the column, it should report "not found".

The helper that finds a matching row turns the key into an invariant-culture string. It then loops over `rows.Rows` and calls `row.IsNull(column)` before comparing `row[column]`. When the table has no such column, `IsNull` does not return false. It probably throws, because `DataRow` indexing needs the column to exist. So a schema difference between databases stops the lookup in `GetCellWithFallback` before it can try the next database. My fix is to add `rows.Columns.Contains(column)` to the front of the match condition, so a missing column means "no row matches" and the fallback carries on. I could wrap the lookup in an exception handler instead, but that would also hide real errors. Checking the column once before the loop would be slightly cheaper, but folding it into the existing condition keeps the change small. I still need to check that callers treat a null row as "try the next database" and not as an error.

The test should build a `Finishes` table in database 0 with only `ID` and `Name`, and one in database 1 that also has `Code`. A lookup by `Code` = "HDG" asking for field 2 should return 1 and "galvanised". A lookup on a column neither database has should return 0. The tables must be dropped afterwards and `ResetAllDatabaseCaches` called, so cached schemas do not leak into other tests.